The authorization model tests currently sign temporary access codes and usage responses with a key the test makes, then assert that the signature verifies. The test suite should contain no signing at all. It should still prove three things: a temporary access code reads back with the same fields it was written with, a malformed code is rejected, and a response is refused when its signature is missing or was not made by the key. The class summary should describe this narrower scope.

Right now `TempAccessCode_RoundTripsWithItsSignature_AndABadCodeIsRefused` creates an RSA key and calls `token.Sign(rsa)`. It parses `token.ToString()` back, compares `ValidUntil`, `RequestCode` and `Signature`, and asserts that `HasValidSignature` is true. It also checks that `ParseCode("not-a-code")` throws `ArgumentException`. The second test first checks an unsigned `CanUseResponse` for the "not signed" status. It then signs the response, expects "ok", changes `UtcTime` and expects "invalid signature". Both tests therefore produce valid signatures, and I want to drop that.

For the round trip the signature does not need to be real. Setting `Signature` to a fixed base64 literal is enough to show that `ToString` and `ParseCode` carry the field unchanged. I keep the base64 form because the code format probably expects it. The `ArgumentException` check stays. For the response I still make an RSA key, because `HasValidSignature` needs one to check against. The "not signed" check stays as it is. Instead of signing and then tampering, I assign a base64 string of random bytes and expect "invalid signature". I use 256 bytes, which probably matches the 2048-bit key size, so the check fails on the signature itself and not on an earlier length problem. The `CanUseAddon` entry was only there to give the signed payload more content, so it can go.

The test names and the class summary must change to match: read back as written, refused when missing or not made by the key. A few related tests in the project are being trimmed alongside this. For example, the offline cache test now builds its temp token directly and calls it forged. Those need a look so the suite stays consistent.